Every engine test class repeats the same setup: a fresh temp save folder, a list capturing printed lines, and a Run helper that fails if an exception line appears. This copy-pasted boilerplate drifts between classes and makes new tests tedious. Share it once.

ProgressTests carries its own Collection("Engine") attribute, a temp dir field, a lines list, a constructor that calls Player.Reset(dir) and points Player.Output at lines.Add, and a Run that feeds each command to Host.Commands.Run and then asserts no line starts with "Exception". PlayLoopTests, StoreTests, ControllerTests, AdsTests, MenuTests and others repeat this almost verbatim. I'll move it into one abstract base class that keeps the Collection attribute, so every test still runs serially against the single engine. Fields and Run become protected. ProgressTests then derives from it and drops its constructor, Run, and the System.Collections.Generic and System.IO usings.

Some classes, such as LevelTests, ObjectsTests and LightingTests, deliberately run without the exception check. MenuTests' Run returns bool. These hide the base method with `new` rather than losing that behaviour. Base-class constructors run before derived ones, so Player.Reset still comes before Commands.Start. Existing tests should pass unchanged, with the same fresh folder per test.